In the auditor details form, the `Save` method holds the SQL it builds for its update and insert in a local variable called `str`. That name says nothing about what the variable holds, and the method is already hard to read: long concatenated statements, date conversions and format placeholders. Please give that variable a name that says it is the query text, in the prefixed style the surrounding names use. Nothing the method sends to the database, or how it saves, should change. The goal is only that the next reader of `Save` can follow it more easily.

`Save` declares one local string, `str`, set to empty. If the query string has a `RecordId`, it builds an UPDATE on tblSY400202 with placeholders `{0}` to `{5}`, plus two date columns spliced in directly. Each date is either the literal null when its text box is empty, or the box text parsed with the `Cul` culture and written as MM/dd/yyyy. It then hands `str` to `DCDC.ExecuteCommand` along with the category text, the auditor's selected value, the SRN, the record id, the company id and the client id. With no `RecordId`, it builds an INSERT the same way, with session values and the two date expressions joined in and `{0}` to `{2}` left for the auditor, the SRN and the category text, and passes that to `ExecuteCommand`.

Nothing here is broken. The only problem is the name. `str` tells the reader the type, which the declaration already shows, and says nothing about the role. In a method with statements this long, a reader scanning down to the `ExecuteCommand` calls has to look back up to see that the first argument is the whole SQL text. The names in play use type prefixes: the columns `sFinYear`, `nMasterId`, `nId`, `uCompID`. So I'm renaming the variable `sQuery`. The `s` prefix matches that style and "Query" says what it is. Other methods in this file probably use the same name for the same purpose, which is worth checking so the file reads consistently, but this method does not depend on them.

I'm keeping this to the rename. The method invites other work: pulling the repeated date-to-SQL expression into a helper, or moving the session values and dates into the placeholder arguments. Each of those changes what reaches the database or how arguments line up with placeholders, and that needs its own review and testing. A pure rename can't change behaviour, so it is easy to review and reasons cleanly on its own. I'm also leaving the comments alone. They describe the date handling, the WHERE clause matching company and client, and the category stored by display text, and none of them mention the variable name.

The variable is local to `Save` and used in exactly five places: the initial declaration, the two assignments, and the two calls to `ExecuteCommand`. All five must change together, or the code won't compile. Nothing outside the method can refer to it, so no other file is affected. The string literals, concatenation order, date conversions, null handling, and the order of arguments passed to `ExecuteCommand` all stay exactly as they are. I also need to make sure the new name doesn't clash with a field or another local called `sQuery` in scope. If a class member had that name, the local would shadow it inside `Save`, and that is worth a quick search before settling.

I see no edge cases beyond that. The empty initial value stays. Whichever branch runs always assigns before the call, so the empty string is never executed, and that stays true.

To check it, the build compiling is most of the proof. After that, saving an existing record through the `RecordId` path and adding a new one should behave exactly as before. That means the same rows updated or inserted, dates stored the same way, empty date boxes giving null, and the category stored by its text. Ideally, capture the text handed to `ExecuteCommand` for a fixed set of inputs and confirm it is character-for-character the same on both paths.